When a document line was taken from an order, or takes goods out of a lot, nothing turns those links into readable text. Anyone printing or viewing the line has to chase the order or the loading document by hand. We want a short description in Italian for each case. For an order line it should read "Scaricato ordine" plus the order's references, with " a saldo" when the line closed the order. For a lot line it should read "Scaricato lotto", the expiry date if one is set, and "caricato con" plus the loading document's references. Lines with no such link should produce nothing.

Each Fatture_R line already carries the links: ArtOrdFat and SaldoOrd for the order, and ArtLottoScar with NlLottoScar for the lot line. No helper in this module turns them into text, so every screen or report that wants it would repeat the same lookups. I want two small functions next to the existing reference helpers. Both should format document references with EstremiInStringa, fed with TipoDoc, NProt, Est, NDoc and DtDoc from Articoli, so the text matches how references look elsewhere.

For reading I use db.RicTabN, one call per field. It costs several queries per line. I could instead fill a DataTable through a parameterised SqlCommand, the way the invoices-paid helper does, but that pays off when many rows come back. Here each lookup is one keyed row, so repeated RicTabN calls are simpler and keep the code readable.

Edge cases come first. A link of 0 means the line has none, so both functions return "" before touching the database. For the order, a dangling ArtOrdFat is possible. I check that Articoli has that Articolo, and if not I return "Errore: manca ArtOrdFat" with the number rather than a string of empty references. For the lot, an empty DtScad is stored as Ge.Dt010180, and in that case I leave out " scad. ". I don't add a missing-row check on the lot side. What RicTabN returns for an absent Fatture_R row or Articoli row still needs a look, and the text could come out with blanks.

Callers still have to be wired to show these strings, probably in the document line views and prints. I haven't checked where. The db parameter is declared as MDB, while neighbouring helpers elsewhere take MdbSQL.Mdb. That needs checking against the imports here. Tests should cover:
- 0 in either function, which returns "" with no query.
- A missing order, which returns the error text.
- SaldoOrd True versus False, which adds or omits " a saldo".
- A lot with and without an expiry date, checking that the " scad. " part appears only when DtScad differs from 01/01/1980.